In the multiplayer game scene, the weapon table and the ammo shop panels come up with no buttons on them. The single-player Lvl1 scene already gives each weapon a "btn_<weapon>" button (the hand first) and each ammo type a "sklep_<weapon>" button that picks the ammo and checks its price. The multiplayer tables should offer the same buttons, wired to the multiplayer game controller, so that players can choose a weapon and buy ammo by clicking rather than only through code. Button names and behaviour should match the single-player scene, so tests can click them the same way.

Right now the Lvl1 scene builder creates the weapon table inline. It loops from -1 over L1Bronie, names the first button "btn_dlon", and makes each "btn_" button call inst.ustawBron and then inst.wylaczTabeleWyboruBroni. A second inline loop over L1Ammo and L1Ceny makes "sklep_" buttons that call inst.amunicjeDoJakiejBroniChceKupic(bron) and inst.sprawdzCzyGraczMaWystarczajacoDuzoMonet(cena). The multiplayer builder creates "tabelaWyboruBroni" and "tabelaSklepu" but never puts these buttons on them. That is the whole gap: the buttons are only in Lvl1.

I could copy both loops into the multiplayer builder, but then the naming rules ("btn_" plus the weapon, the hand first, "sklep_" plus the ammo, prices taken from L1Ceny) would live in two places. Both builders are parts of the same partial class Scenes, and the multiplayer side already calls L1Trigger, so I'll pull the loops out into two static helpers. L1TabelaBroni takes the table transform, the weapon array and a callback that receives the weapon name. The weapon array is a parameter because multiplayer has its own list, MBronie. L1Sklep takes the shop transform and a callback that receives the name and the price. The ammo list and prices stay fixed at L1Ammo/L1Ceny, so both scenes sell the same ammo at the same prices. Each scene passes its own controller's calls in the callback. For Lvl1 that is inst, for multiplayer it is dane.

The closures matter. The local string and int must be copied inside each loop iteration so that every button keeps its own weapon and price. The shared loop variable must not be captured. The helpers keep that copy per iteration. In Lvl1 the behaviour stays as it was: the same names, the same order, and the same pair of calls per button. The tables are still set inactive after they are filled. The "kupAmmo" buy button and the "cenaAmmo" text stay where they are.

Tests should click "btn_shotgun" and check that the weapon and its ammo display switch. They should click "btn_dlon" and check that the table-closing flow runs. They should click "sklep_shotgun" and check that the price text shows the shotgun's price from L1Ceny, and that buying afterwards deducts exactly that price. The existing Lvl1 tests should keep passing without changes.